Two small bugs need fixing. Ordinal suffixes are wrong for numbers like 111, 112 and 113, which come out as "111st", "112nd" and "113rd" when they should all take "th". The pool search also never looks at the currently selected item, so if that item is the only match, the search says nothing was found.

The suffix helper takes the last digit as x % 10. It then checks x / 10 == 1 to decide on "th", and that check is only true for 10 to 19. Any larger number whose last two digits are 11, 12 or 13 therefore gets "st", "nd" or "rd". The right thing to test is the tens digit of the last two digits, x % 100 / 10 == 1. That keeps 11 through 13 as before and also fixes 111, 212 and so on. Cases like 21, 101 and 1 should still get "st", and a test should pin down 11, 111, 112, 113, 21 and 101.

The search loop starts at (index+1) % Count and stops as soon as i wraps back to index. The selected item is never tested. When the list holds a single item, the loop body never runs at all. Instead of trying to patch the loop condition, I'll count n from 1 to Count and compute i = (index+n) % Count. That visits every item exactly once and leaves the current selection for last, so repeated searches still step through the matches. Tests should cover a match only at the selection and a one-item list.